When a move is started on an organ while an earlier move is still running, the object speeds up instead of keeping the pace it was given. A press, for example, that is restarted half way down by a switch or a finished board ends up covering its distance far too fast. Starting a new move mid-move should behave as if only the newest move exists: the object travels from where it is now to the new point at the new speed, and the earlier move simply stops. Puzzle timing depends on this pace being reliable.

Today every move entry point (both MoveTo forms and both MoveTargetTo forms) writes into shared fields: base_moveTime, _base_moveTime, movePoint, initialPoint, moveDir and the moveObj list. It then launches a fresh BaseMove coroutine without looking at whether one is already running. The doc comment on BaseMove already admits the consequence: a second move replaces speed and target for every listed transform, and both coroutines count down the same timer. With two coroutines alive, each one applies moveDir to the transforms every frame, so the object moves at roughly twice the intended velocity. The same transform is also added to moveObj a second time, which probably compounds the effect.

The cause is that nothing ties a move to the coroutine that drives it. The class already keeps a handle for rotation in rotRoutine, so I will follow the same pattern for movement: a private moveRoutine field that stores the result of StartCoroutine(BaseMove()). After setting the move time, each of the four entry points checks whether moveRoutine is non-null. If it is, it stops that coroutine and clears moveObj, and only then adds its own transform and recomputes moveDir from the current position. Stopping a coroutine that has already finished should be harmless, so I do not need to null the handle when BaseMove ends.

I considered the other paths the code suggests. One is ignoring a new move while one runs, but that would break restarts such as a press's Initial being called again mid-travel, and those restarts are legitimate. Another is keeping both coroutines but deduplicating moveObj, but two coroutines would still share and double-decrement the timer. Stopping the old routine is the simplest fix that matches "newest move wins". Clearing moveObj means any transform from the earlier move stays where it was stopped rather than snapping to its old target. The doc comment on BaseMove needs to be rewritten so it describes this behaviour.

Other code that touches movement still needs a look. This includes the pause routine that follows these methods and anything named MoveTowards in this region. If any of these starts BaseMove on its own, it should go through the same handle so that a stray coroutine cannot slip past it.

The test should pin down the pace, not just the endpoint. It should set up a pressure object with a 6-unit drop over 2 seconds, which means 3 units a second. It should run the host until the press is partway down, call Initial again, record y, and run for one more second. Then it asserts that y dropped by about 3, within a small tolerance. Under the old behaviour the drop would be noticeably larger, because two coroutines would both be pushing the object.